When a tag or variable property is read, a pending-change entry whose value is DBNull is treated as a real pending value, so the caller gets DBNull instead of the stored property. Such entries should count as "no pending change", and the property lookup should be used instead.

In the TAGS and VARIABLES branches, I build the hash key from sTableName, sFieldName and sID and ask thePChangeGroup.GetValByKey for a pending value. Only a null result makes me fall back to theTagGroup.GetProp or theVarGroup.GetProp. The pending-change group can evidently hold DBNull.Value, probably as a placeholder for a cleared field. When it does, I skip the property lookup and return DBNull, which callers likely don't expect. The fix is to treat DBNull.Value the same as null in both branches. Converting DBNull to null inside GetValByKey would be broader, and other callers may depend on telling the two apart, so I'm keeping the check at the read sites.

The same pattern exists in the variable-link field loop elsewhere. It needs the same DBNull handling. Its key prefix also has to become "Variables_" to match the sTableName-based keys. A test should seed a DBNull pending entry for a tag and for a variable and confirm the stored property comes back. It should also confirm that a real pending value still takes precedence.